In the Android analytics bridge, the local variable holding the JNI method ID is still called `analytics_track`, even though it resolves the Java method `trackAndDispatch`. That misleads anyone reading the code. The variable name should match the method it refers to, with no change in behaviour.

The method attaches the current thread and finds the `up/Analytics` class. It then looks up the static method `trackAndDispatch` with signature `(Ljava/lang/String;)Z` and keeps the resulting ID in `analytics_track`. It passes the page string as a jvalue argument, calls the method as a static boolean call, and frees the local references. The problem is only the name: `analytics_track` suggests a plain track call, which invites mistakes. Someone adding a separate `track` lookup later, for example, could reuse or confuse the variable.

I'm renaming it to `analytics_trackAndDispatch` so it mirrors the Java method name. I'm doing this rather than adding a comment, because the name is what people read at the call site. The method ID is used in only two places, the lookup and the `CallStaticBooleanMethod` call, so both have to change together. The JNI strings, the argument setup, the reference cleanup and the return value all stay the same. No test change is needed beyond checking that the code still compiles and that tracking a page still returns the same boolean.